When a user selects several entities in a folder view, there is no way to find out which actions can run on the whole selection. Today, actions can only be asked for one entity at a time. Clients need a single call that returns the actions that apply to multiple entities, with each action saying which of the selected entities offer it, so a multi-select action menu can be built.

Right now the folder service has GetActionsForAnyEntity and GetDescriptionAndActionsForAnyEntity. Both take one entity type name and id, and return that entity's BaseActionType list, the second along with its description. Every action carries a GroupActionStrategyType, and NotGroupAction marks the ones that can't run on several entities. Nothing uses that field to merge actions across a selection. I'll add a service method, also exposed on the contract and the client proxy, that takes the action types and an array of type/id pairs. For each entity it calls the existing per-entity lookup and drops the NotGroupAction entries. It then groups the rest by ActionUniqueName and collects the entities that offer each one.

Reusing the per-entity lookup keeps permission and type resolution in one place. It costs one lookup per entity, which seems fine for a selection. I group by unique name rather than by reference because each call probably returns fresh action instances. An action offered by only one of the selected entities still appears, listing only that entity. This is a union, not an intersection. A null array has to give an empty result. Tests should check grouping across mixed entity types, that non-group actions are excluded, and that entity order within a group is kept.